When a text box on the flowsheet canvas is moved, resized or retyped, the change should reach every session that has the simulation open, not only the session that made it. Today other sessions probably keep the old place, size or text, so collaborators see stale shapes.

The server's shape entity sends the type, id, name and graphics to clients. Every Get*Properties list returns null, including GetDictionaryProperties, so the graphics are probably never compared when the shape changes. A move, resize or new text alters only the graphic data, and that is likely why no update reaches other clients. Returning "GraphicObject" from GetDictionaryProperties makes the graphics compared as a whole. I prefer that to listing each field, because the client reads the graphics as one object.

To prove this, a test needs a genuine second session. I'll run a SecondSession in its own AppDomain. The test class nested in the test file gets an OpenedShape(sim, expected) method. On the first call it connects and opens the sim, then polls Read of the single shape until it matches or until two minutes pass. The test checks that the second session first reads the original shape, then reads "260,90 150x40 Pump area" after the layout and text update from the first session.